SigmaFrm reaches its controls through accessor methods such as GetDataSheet(), GetDataSpread(), GetCodeTextBox() and GetTextBoxNc5(), plus setter calls like SetDataSpread(spread). The calculation and edit-menu code is hard to read because of this, and the sheet is fetched twice per row in the summary loop. ScatterPlotFrm1 has the same pattern. I want these forms to use plain control and property access so the code reads like ordinary WinForms code. Nothing the user sees should change: results, menu behaviour and undo/redo stay exactly as they are.

Today every control use in SigmaFrm's calculation routine except SearchTextBox goes through a method call. The eSM branch fetches the row count with GetDataSheet().NonEmptyRowCount. Inside the loop it calls GetDataSheet() twice per row to read columns 1 and 2 through StatTransferBridge.GetCellValue. The eMeanS, eRange, eProb, eCV and eRatio branches read and clear their text boxes through GetEntryTextBox(), GetTextBoxNc4() through GetTextBoxNc7(), GetTextBox1() through GetTextBox8() and similar calls. The focus-renderer handlers, HandleEditModeStarted and the edit-command handler all call GetDataSpread() for FocusRenderer, EditMode, EditingControl and UndoManager. In the form-reset code the grid is read with GetDataSpread() and GetDataSheet() and written back with SetDataSpread and SetDataSheet.

I want to turn these calls into direct member access: DataSheet, DataSpread, CodeTextBox, PrimaryRadio, TextBoxNc1, SaveButton and so on. The setter pairs become assignments, DataSpread = spread and DataSheet = sheet. This is the form's ordinary member syntax, it shortens long lines such as the eProb nest a lot, and ScatterPlotFrm1 is moving the same way with CheckedListBox1, Panel103, ComboBox13 and its CheckBox members. I could keep the accessors and only cache the sheet in a local for the eSM loop. That would fix one hot spot and leave the form inconsistent, so I prefer to do the rename across the file.

The main risk is in what the accessors did beyond returning a field. Before relying on the new members I need to check that each one (DataSpread, DataSheet and the text boxes and radios) exists and returns the same object its Get method returned. The assignments matter most. If DataSpread is a WithEvents field, assigning it rewires its handlers, and SetDataSpread may have done something extra. Here the same object is written back, but I still need to compare the setter with what SetDataSpread did, and DataSheet likewise, so the order in the reset block holds: clear undo and redo, format, write back, then release _isBusy.

I am not converting everything at once. GetTextBoxNc3(), GetTextBoxNc2(), GetLabel6(), GetLabel10(), GetGridContextMenu() and the menu-item accessors such as GetPrintMenuItem() and GetCloseMenuItem() stay as they are for now. The two styles will sit side by side until those are handled. That is acceptable as long as both forms point at the same controls. The Case labels that compare against PrimaryRadio.Name and RadioButtonNc1.Name in the option handler must keep matching the names the controls really have.

No calculation changes. eSM still counts only rows whose first cell is numeric. It divides by n or n − 1 depending on PrimaryRadio and shows no SD when n is 1. eRange still stores the typed range and count before validation. The ratio limits still use the n − 1 degrees of freedom. The edit-command handler keeps its split between editor text in edit mode and undo actions on the sheet otherwise. Its CType to GeneralEditor still throws if the editing control is of another type.

A test should fix the outputs before and after the rename. In eSM, values 2 and 4 at weight 1 give mean 3 and SD 1 under the primary option and about 1.414 otherwise. In eMeanS, SE 2 with n 25 gives 10. In eCV, 0.2 with mean 50 gives 10. The edit-menu test should check that cut, paste and clear can be undone and redone through UndoManager. Resetting the grid should leave it focused and accepting user changes. For ScatterPlotFrm1, checking and unchecking list rows should still toggle the Show flags and enable Panel103, Panel112 and Panel23 as before.